The helper that sums the GameManager's tournament card levels by reflection is copied into more than one test class. The helper that puts two enemies of a wave on the path with known hp and no skills is copied too. The copies have already started to drift. I want each of these helpers to live once, in the shared test support, so that every test measures and sets up the same way.

RewardsAndMendsTests and ShopJobsTests each have a private cardLevels. It reflects over GameManager's public int fields whose names start with "card" and sums them. CombatTests and PlayJobsTests each run the game until two enemies are in the game area, then set currHp to 1000000 and zero skillNum and armorHp. Those two setups have already drifted apart. CombatTests uses no timeout and takes only two enemies. PlayJobsTests passes 20f and keeps every enemy on the path. Because of the duplication, a change to either helper has to be made in several places.

TestGame already holds the shared setup steps such as StartPlaying and Build, so I'm moving both helpers there as CardLevels and EnemiesOnPath. That needs System.Linq in TestGame. The enemy helper adopts the 20f timeout and returns every enemy on the path. CombatTests' twoEnemies therefore may return more than two, so its doc comment changes. Its callers probably still need a check that they only index the first two. Each class drops its private copy and calls the shared one, and the tournament claim tests keep comparing the level sum before and after the claim.